In the poker game against the AI, the AI's moves are not properly tied to whose turn it is. An incoming "check" or "allin" is acted on even when it isn't the AI's turn. After an AI all-in, the turn never passes back to the player. A stale AI message can also survive a round restart. Turns should alternate correctly.

The handler that reads msgIn branches on its value. The "check" and "allin" branches run without regard to dut, which probably marks whose turn it is. After the all-in branch adds wagNumA to the pot and updates PubwagNum and wagNum1, it only resets countdown. So AIflag stays visible, Gamerflag stays hidden, and dut is never flipped. The player is effectively locked out. Also, when the AI wins and restart() runs, only msgOut is cleared. A pending msgIn can then be replayed into the new round.

I'll guard both branches with dut == false so AI messages are only honoured on the AI's turn. After the all-in I'll hide AIflag, show Gamerflag and set dut to true, to match how the turn is probably handed back elsewhere. I'll also clear msgIn next to msgOut on the AI-win path. I still need to check whether the other msgIn branches need the same guard, and whether the check branch already hands the turn over inside its phase switch.

A test should cover three things. An "allin" or "check" that arrives while dut is true is ignored. After an AI all-in, the turn flags switch to the gamer. After an AI win, msgIn is null.